The keyboard input method reports every key it sees, including joystick buttons and modifier keys like LeftShift that nobody registered. Only registered keys should reach listeners. Also, a key pressed and released within one frame should send both the press and the release.

Right now _KeyDown and _KeyUp call _OnInput directly with the KeyCode name, "KEYBOARD" and 1 or 0. So anything the Update loop polls gets dispatched, whether or not it sits in _keys: joystick buttons and LeftShift, for example. In Update the release check is an else-if on the press check. When a key goes down and up in the same frame, only the press goes out and the key looks held. I plan to send both calls through one dispatch helper that looks the KeyCode name up in _keys and skips unknown keys. When the key has dispatchOnlyOnChange set, the helper also drops a value equal to oldValue and stores the new value otherwise. Doing this in one place covers both the polled keys and the OnGUI path. It is simpler than guarding each caller. I will split the else-if into two separate ifs in both loops.

The class summary and the Update comment need rewording. In the input test, only LeftArrow and RightArrow should now appear, each with /KEYBOARD=0 and /KEYBOARD=1. JoystickButton0 and LeftShift drop out, and the axis assertion stays unchanged. A test for the same-frame down and up case would also be worth adding, if the harness can fake it.